When restore or clone targets have no disk GUID and no disk ordinals on both sides, the overlap guard treats them as different disks. A whole-disk target and a volume or region on that same disk then slip through undetected. The guard should recognise a GUID-less disk by its signature or serial, and still keep genuinely different disks apart.

`IsOnSameDisk` first compares `DiskOrdinal` when both descriptors carry one. Otherwise it requires a non-empty, case-insensitively equal `Guid`. Two GUID-less descriptors therefore always count as different disks, even when both carry the same `DiskSignature` or `DiskSerial`. So `Guard` never sees an overlap for MBR-style or otherwise GUID-less targets that lack a pair of ordinals.

I am adding a branch only for the case where both GUIDs are empty, after the ordinal check, so ordinals still take precedence. It requires some shared identity: either `a` has a positive signature, or both sides have a non-blank serial. Then it defers to `GuidlessDiskIdentity.Matches(b, a.DiskSignature, a.DiskSerial)`. That is probably an existing helper, and I still need to check that it rejects any identifier that differs and copes when `b` lacks a signature that `a` has. Reusing it keeps this rule consistent with whatever other code already identifies GUID-less disks, so I am not writing a second comparison here. With neither signature nor serial, the result stays "different disks". Mixed cases, where one side has a GUID, still go to the GUID comparison and never match.

Tests should cover the following. A Disk and a Volume with signature 7 must throw under "Restore". A Disk and a Region with serial "S1" must throw under "Clone". Serials "S1" and "S2" must pass.